On the Rep sheet, row 14 has the first-line and second-line counts in columns 8 and 9. The Tracking sheet writes their patient ID lists one column to the right, in 9 and 10. So anyone looking up who was counted finds IDs under the wrong cell. Each ID list should sit in the same cell as its count.

Right now row 14 writes num[0] to _Rep.Cells[14, 8] and num[1] to _Rep.Cells[14, 9]. The ID lists array[0] and array[1] go to _Tracking at columns 9 and 10. The comment just above, and the row 16 block right after it, both follow the rule that a Tracking cell mirrors the Rep cell exactly: num3[0] and array3[0] both land in column 8. So row 14 is an off-by-one slip, not a deliberate layout. The fix is to move the two Tracking writes to columns 8 and 9 and leave the Rep writes where they are. That also means row 14 no longer writes anything to column 10.

The same kind of misaligned Tracking write in other report classes (the pDenominator column, for example) needs its own alignment. A test in the style of Check should pin down that each Rep count at row 14, columns 8 and 9, matches the "count:ids" pair read from the same Tracking cell.